Two failures in this form go unhandled. If syncing messages throws, the error is silently lost and loading goes ahead as if the sync had worked. If the case has no stored context row, the form fails while filling the context. Sync errors should be reported to the user and stop the operation. A missing row should fall back to the context the form was opened with.

In syncButton_Click, SyncMessages runs through an anonymous Action's BeginInvoke while a DoEvents loop polls IsCompleted, and EndInvoke is never called. Any exception thrown on the pool thread stays inside the async result and is never rethrown, so the handler moves on to LoadMessages after a failed sync. I will keep the delegate in a local so I can call EndInvoke once the loop exits. EndInvoke rethrows the exception, and I catch it with the same pattern the FindContext handler uses. That means setting Cursor back to Arrow and calling MessageDisplay.LogAndShowError. I return instead of closing, because a failed sync does not mean the form is unusable.

In the second method, repository.FindContext can return null when the case has no row. FillContext would then fail on that null, as the existing comment warns. Coalescing with ?? keeps the context passed to the constructor, and I will reword the comment to match. A test should cover two things: a throwing sync shows the error and never reaches loading, and a null from FindContext still fills the form from the original context.